The player script has a cluster of bugs. A sword worn from the bag is lost in the next run in mode 1. Buttons A and X ignore presses. Leveling up resets HP to a stored value instead of only raising it. Worn mp ratios scale from max HP. Speed ratios compound each time stats are recomputed. Empty gun slots show a white box or a wrong sprite. A player with no gun base can crash. Failed shop purchases leave stray objects. Swapping guns in sfGame loses the left gun's id. All of these should behave correctly.

In mode 1 and above, the start-up code rebuilds the worn sword from m_itemSword with makeObjectByLid and passes it to setupItem. setupItem, called without a scene lid, clears m_itemSword, so the saved id is gone by the time the player is saved again. That is why a sword worn from the bag is missing in a second run. I will keep the lid in a local before the call and write it back after the block. Changing setupItem's behaviour is riskier, because other callers probably rely on it. The sfGame gun swap has the same kind of problem. setupGunToLeft receives m_itemGun after setupGunToRight has already run, and that call probably overwrites the field. So I will capture the left gun's lid before the swap.

In configAttribute, the percentage bonus for mp is a copy-paste slip: m_mpMax grows by m_hpMax times m_hpR. It should use m_mpMax and m_mpR. Speed is worse. Nothing resets m_speed before the loop multiplies it in place, and the existing comment admits that repeated calls compound the ratio. Unlike atk speed, speed has no points to rebuild it from. My fix is a private field that records the first speed the method sees and is restored at the start of every call. A speed of zero or below counts as unset. The one catch is that later external changes to m_speed would be ignored by configAttribute. I will note that the speed ratio no longer compounds in the comment that replaces the old one.

Level-up currently calls configAttribute(true). Judging by the expected behaviour, the true flag probably pulls HP from saved data, which undoes the "raise to at least a fraction of max" rule that follows. Passing false leaves the current HP alone, so the raise logic applies. With HP 3 and a max of 10, HP should come out at exactly 5.

In the button setup for A and X, the PointerDown entries are built and given their listeners. They are never added to trigger.triggers, though, before the entry variable is reused for PointerExit. So onButtonADown and onButtonXDown never fire. Adding each entry to the list fixes this. The gun image code sets m_leftGunImage to opaque white with a null sprite, which draws a white square. That colour becomes fully transparent. The no-gun branch reads the sprite from m_gun, where the default gun is what should be shown, so m_defGun should be used. In the default-gun reparenting, the parent check dereferences m_gunBase even when the code below already handles a null m_gunBase. The compared parent should fall back to the player's own transform.

In the reward handling, gunObj and newPlayerObj are built before the coin check, and the "金币不够" early return leaves them in the scene. They need destroying there. The map-player branch that finishes with toWaitMode also returns without removing newPlayerObj, so it needs the same cleanup. Other early returns in that method still deserve a look.

Tests should cover these points. Mode 1 with a bag sword saved and reloaded should keep the same m_itemSword. Setting m_hpR 1, m_mpR 0.5 and m_speedR 0.5 on a worn item and calling configAttribute(false) twice should give hpMax 30, mpMax 150 and speed 6.1 times 1.5, with no compounding. The level-up test should assert the exact HP of 5 rather than a lower bound.